The network card has a property whose name says it holds the server's address. In fact it only ever holds the HTTPS port line or the no-HTTPS notice. The name misleads readers and view authors, so the property should carry a name that matches what it shows.

Today `ShowNetwork` clears `Computers` and shows the card only when `networkInfo` is present. If it is null, it empties both `ServerCode` and `ServerAddressText`. Otherwise `ServerCode` takes the short code, or the `NetworkNoHttps` text when there is none. `ServerAddressText` takes the `NetworkPort` format filled with `HttpsPort` when `Https` is true, and the same `NetworkNoHttps` text when it is false. No address ever goes into it, so the name is simply wrong. I could instead make it show a real address. That would change what users see, though, and the localized `NetworkPort` string is plainly about a port. So I keep the behaviour and rename the property and its backing field to say port.

The risk is a view binding that still uses the old name. Such a binding would probably fail silently and leave the line blank. The views and any other references need a look. A test should cover three cases. With HTTPS on, the port text is the formatted port. With HTTPS off, it is the no-HTTPS text. With null info, both values are empty and the computer list is cleared. The test should also check that the change notification carries the new property name.